The paging routine in the browser form repeats the same sequence in two places: mark the form busy, run a click script, give up if the script fails, then wait for the page to settle. The duplication makes the jump-to-start-page and next-page logic hard to follow and easy to change inconsistently. I want the sequence written once, with paging behaviour unchanged.

Right now the routine opens the start address. When there is no next-page element but there is a page-number element and the start page is above 1, it sets isBusy, runs PageNumberScript, returns if RunScript fails, and calls WaitWhileBusy. Inside the loop it does the same with either ClickScript or PageNumberScript, breaks on failure, then compares WaitFor(GetText()) with the previous text. I plan to move the set-busy, run, bail-out and wait steps into one private method that returns false when the script fails and true after waiting. Both call sites then reduce to a single condition. The initial jump folds into the existing if, with the call placed after the page check. The loop check is "click failed or text unchanged", and short-circuiting means the text comparison only runs after a successful click and wait.

The order of side effects has to match the current code. isBusy is set before RunScript, the early exit happens without waiting, and a failed initial jump still returns while a failed click in the loop still breaks. The related run test, which sets the two toolbar text boxes to 2 and 3, loads p1.html through a file URI built from the fixture's pages folder. It should keep checking that jumping by page number collects "Page 2" and "Page 3" after TextNode1.